The "Year End Tasks" email that hirestaff writes into the Emails table does not reliably go to the right head coach. Its CoachID and TeamID should come from the head coach of team i in TeamList, but the current lookup does not clearly point there. The message should land in the correct coach's inbox under the correct team, or year-end tasks may be missed or misfiled.

Where hirestaff builds the parameters for the "Year End Tasks" insert, @CoachID and @TeamID come from the bare form .Item(i).GetCoachID(1). A leading dot binds to whatever the enclosing With block targets. That is probably not TeamList here, or there may be no enclosing With at all. In either case the coach ID is read from the wrong collection, or the code does not build. Since @TeamID is CoachList.Item(...).TeamID keyed on that same value, both columns go wrong together.

The direct fix is to write TeamList.Item(i).GetCoachID(1) in both places, so the lookup is explicit and does not depend on the surrounding With. I don't want to rewrap the block in a With TeamList, because other members inside it may rely on the current With target, and that would change their meaning. The rest of the insert stays as it is: the subject, @Message set from sSubj, day 358, and the zero flags. I should still check that i in this loop really indexes TeamList and not some other list, and that GetCoachID(1) is the head coach for every team the loop reaches. A test should run the year-end step and confirm that each inserted row's CoachID equals TeamList.Item(i).GetCoachID(1), and that its TeamID equals that coach's TeamID in CoachList.